The crystal placement loop is hard to read. The variable that picks each crystal's mesh is called `rn`, the random rotation offset is `rand_rot`, and the arithmetic is cluttered with casts that do nothing. Anyone changing which mesh or material a crystal gets has to decode these names first. This is part of a wider cleanup of the project's naming. I want the loop to read clearly while producing exactly the same crystals for a given seed: same positions, rotations, meshes, materials and scales. The per-index appearance must not shift.

For each index, the loop computes a phase and a spline position. It samples the spline and its delta to build an orientation, then adds a random Euler offset around (0, -90, 0) scaled by `RandomRot`. Next it draws `rn = rand.NextInt(4)`. That value always chooses the mesh through the later switch, and a value of 3 forces the leaf material at half scale. Otherwise a 1-in-25 roll gives a 2.5× crystal with material 1 or 2. The name `rn` hides all of this, and `rand_rot` breaks the naming style. So I rename them to `meshIndex` and `randomRotation` and update the comment that mentions `rn`.

The casts go too. `(float)i / (float)_crystals.Count` is already float division once the numerator is a float, and `(float)(i) * 0.1f` promotes the same way, so the values do not change. I also want to drop the `new Float3(...)` wrapper around `rand.NextFloat3()`. That is only correct if the call already returns a `Float3`, or something that converts to one without a change in value, so I still need to check its signature. The other cleanups in this pass do the same kind of renaming in the mouse rotation and designer draw code.

The key constraint is the order of random draws. The code says the order must stay fixed, or the appearance changes per index. I keep `NextFloat3`, then `NextInt(4)`, then `NextInt(25)` in that order. `NextInt(25)` stays on the left of the `&&`, so it is still consumed on every iteration even when `meshIndex` is 3. A test should fix the seed and confirm that each crystal's position, rotation, mesh, type and scale match before and after the change.